The host's "show" listing of a scene object prints, in brackets, the name of the texture on its renderer's material. Sprite objects such as the splash logo therefore do not show which sprite they display. Tests need to see the logo swap from the OEM logo to the app logo, so the listing should name the sprite.

For each object, the describing routine asks for its Renderer. If that renderer's sharedMaterial has a mainTexture, it appends " [texture name]". For a SpriteRenderer the material is a shared sprite material, so that name says nothing about what is on screen, or there is no name at all. It probably never changes when the logo sprite is swapped. The OEM splash test needs to tell "[OEM logo]" from "[app logo]" on the Logo object, and the current output cannot do that.

I check for a SpriteRenderer with a non-null sprite first and print the sprite's name in the same bracket form. Only when that fails do I fall back to the material texture. That way, mesh renderers and every other line keep today's output. A SpriteRenderer with no sprite falls through to the material case unchanged. The test should pin the bracketed name before and after the swap, and show the Logo gone afterwards.